Several DALI command paths carry casts that convert values to the type they already have: a long shift cast to long, a byte cast to byte, and literal -1 cast to int. They clutter the code and set off redundant-cast warnings. Remove them across the project without changing what goes on the bus.

In the group-assignment loop, `add` and `remove` are built from `1L << i`, which is already a long, so wrapping it in `(long)` does nothing. The memory-write loop passes `(byte)data[i]` to `direct103Command`. That cast is only redundant if `data` is a byte array, which seems likely, but I need to confirm its declared type first. If it holds wider integers, dropping the cast either breaks the build or changes which overload is chosen. The emergency commands in the other file pass `(int)(-1)` three times as DTR values, and the plain literal `-1` is already an int. I could silence the analyzer rule instead, but that would leave the noise in place and hide real cases later.

None of this should change behavior. Shift counts stay masked exactly as before, and the values sent are identical. Other files probably have similar casts that need the same cleanup. A test should pin down the add and remove masks for a mixed group array, including the highest bit, and the exact bytes written to memory. That way any overload or type mix-up shows up.